Several actions in the Lotto editor (Form35) do nothing today. Printing the base program, printing a Pais form, the printing adjustment preview, and checking a drawn or entered result on Form51 all run code that is empty. After a program is read and the editor opens, the print buttons should be offered instead of the refresh button. Base printing should show the game, the base numbers and the form with its marks. Pais printing should put only the marks where the printed form's boxes are. The preview should show the marks in the chosen colour. The result check should list hits, including fixed-number hits. This machine has no printer, so each printed page should be kept as an image that can be opened and looked at.

Right now `TurBasisLoto2`, `PrintPais2`, `FillFormToPrint` and `CheckLoto777KenoForm` are empty, so the editor buttons that call them do nothing. Separately, the routine that shows an editor after reading a program only closes, re-creates and shows it. For the Lotto editor it never hides Button2 (refresh), and it never shows Button5, Button6 or Button7 (print Pais, print base, adjust printing). The fix is to fill the four routines and, when `Editor Is Form35`, swap those buttons so a freshly read program offers printing. Form35's MouseClicked probably turns them back on any change; I still need to check that it does.

All three printing paths need the same picture of the form, so I'll write one `DrawLotoForm` and give it an area, an ink colour and whether to outline boxes. I won't keep a separate coordinate table. Instead I'll walk Form35.Controls, count the `checkboxC` controls 32 to a row, and map each to its (column, row) in `XYmarks`. That way the drawing follows where the editor actually places each box, scaled by the smaller of the width and height ratios so the form keeps its shape. Hidden check boxes still have to advance the count, or every box after them would read the wrong mark; they just aren't drawn. This relies on Controls enumerating the boxes in the same order the editor maps them, which probably holds but needs a look.

Base printing draws a title first: the game read from row 1 (`LotoGame`) and the base numbers. Below it goes the outlined form. Pais printing draws only the filled marks over the whole margin area, because the real form supplies the boxes. The adjustment preview draws onto a bitmap the size of PictureBox2, with outlines, in `Color.FromArgb(LotoRed, LotoGreen, LotoBlue)`, so the user sees the colour that will print.

For actual output I considered a `PrintDocument`. The trouble is this machine has no printer, and Mono's `PrintDocument` won't print without one. So `PrintPage` takes an ordinary `PrintPageEventHandler` and calls it with a `PrintPageEventArgs` built by hand. The page is a white 850×1100 bitmap (Letter at a pixel per hundredth of an inch) with 100-pixel margins, and it is saved as c:\turbo\print.png. Because the drawing code already has the handler's signature, moving to a real `PrintDocument` later only changes `PrintPage`. One thing to watch: the c:\turbo folder must exist, or the save fails.

For the result check, `LotoNumbers(First)` turns rows 2 to 8 of ten columns into the numbers 1 to 70. Column 11 starts the base block and column 21 the placing block, so a base number counts as fixed when the placing block marks it too. On Form51, DataGridView1 is rebuilt with number, fixed and drawn columns, and drawn rows are shaded green. DataGridView2 gets the totals: winning numbers, program numbers, hits and fixed hits. The count of winning numbers is `Len(Marks)`, which assumes one `Chr256` character per number, and the hit test is an `InStr` for each number's character.

Tests should pin several things. First, the mapping: a mark at (11,2) is 1, (20,8) is 70, and (21,y) lines up with (11,y). Second, the hit and fixed-hit counts for a known program and result, including a result that hits nothing. Third, `LotoGame` for each row-1 mark. Fourth, that print.png is written at 850×1100 after each print action. Finally, that after reading a Lotto program Button2 is hidden and Buttons 5 to 7 are visible.